The home screen shows its shortcut buttons in whatever order they arrive, not in the order the operator chose for the 首页. Also, a page that fills its groups as it opens does not show its menu. Home buttons should follow the configured order, and that page's menu should be visible when it opens.

Right now the home list is only filtered with IsShowMain, so any ordering the operator saved for the home page is lost. The saved order can be read from Biz_操作员和权限.Instance.Get_ShouYe_MenuButtonRight(). I take the MenubuttonRightID values from it as a list of IDs and sort the filtered list by each item's index in that list. I could rebuild the home list straight from the saved list, but that would let its contents replace the filtered rights. Sorting keeps the IsShowMain filter as the thing that decides what shows, and the saved list only decides the order. Items missing from the saved list get int.MaxValue, so they go last. OrderBy is stable, so those items keep their current relative order. The existing null check after the filter stays as it is.

The second problem is in InitializeAsync, which runs RefrshData_Command when the page opens. IsShowMenu is probably false by default, so the menu stays hidden until something else sets it. I set IsShowMenu = true before running the refresh. Tests should check two things: home buttons follow the saved order, with unlisted ones at the end, and the menu shows on open.